The ask-comment business class still takes the concrete SqlQuery in its paging methods, and its Post signature refers to IPrincipal in a way that probably no longer resolves cleanly. It should accept any query object and compile consistently with the other BLL classes.

Both GetList overloads in the AskComment class take a SqlQuery parameter and pass it on inside a SqlDb block. The sibling BLL classes (Ask, Info, InfoComment, Product) are moving to IQuery for the same parameter, so this class has to follow. Otherwise callers that build a query through the interface cannot reach this one. Keeping SqlQuery here would also leave the layer's API inconsistent. I'm changing only the parameter type. The default of null and the SQL_ORDER default stay, so existing positional and named calls keep working, as long as SqlQuery is usable as an IQuery, which I still need to confirm.

Post takes an IPrincipal from the page's user. That bare name is probably ambiguous or unresolved with the current usings, so I'm writing it as System.Security.Principal.IPrincipal. That is less intrusive than adding or removing a using, which could shift other names in the file. A build of the solution and a paged call with a null query and with a non-null query are the checks to run.